Item and reward sources get tagged with several separate, overlapping enums, such as DYItemDTO.ItemSrc, ResSourceType and GetWay. This makes reward-origin tracking inconsistent across screens. Every reward grant should record its origin through one shared behavior-type vocabulary, so tracking and analytics see uniform values.

In this battle-result code, the ad-doubled gold reward is built with DYItemDTO.GetItemDto(7001, gold, DYItemDTO.ItemSrc.BattleAdDouble). The pass reward group is handed out through GiveRewardToPlayer(DYItemDTO.ItemSrc.BattleReward). Other places use ResSourceType or GetWay for the same idea. I want each grant to carry a DYBehaviorTypeConstVal value instead: BattleClearAD for the doubled gold and BattleClear for the normal clear reward. That matches what the first-win and parachute paths are moving to.

This is not purely mechanical. GetItemDto and GiveRewardToPlayer probably need their parameter types widened or changed to accept the behavior constant, and whatever reads the source downstream (logging, reporting) has to follow. I still need to check every remaining ItemSrc caller, so none keeps passing the old enum. Then I can decide whether ItemSrc can go.

A test should pin down that a battle clear records BattleClear on granted items. It should also check that the ad double records BattleClearAD, not the plain clear value.